The project no longer compiles. A generated input-actions class named Input sits in the global namespace and shadows UnityEngine.Input. PlayerController's calls to GetKeyDown and GetAxis now resolve to the wrong type. The player controller must read the legacy keyboard and axis input again.

PlayerController reads the space key with Input.GetKeyDown in Update and latches it into jumpRequested. FixedUpdate reads the Horizontal and Vertical axes with Input.GetAxis and negates both into a Vector3. The new generated input class is declared as a global class named Input. Inside a MonoBehaviour, the bare name Input now binds to that class and not to UnityEngine.Input, and that class has no GetKeyDown or GetAxis. So these three calls break.

I could add a using alias at the top of the file, or rename the generated class. Renaming means regenerating from the Input.inputactions asset and touching everything that uses it. An alias hides the intent from anyone reading the call. Writing UnityEngine.Input out at each of the three call sites is the smallest and most explicit fix. The behaviour stays identical: the same key, the same axis names, the same negation and the same jump latching. Other scripts that still use a bare Input probably need the same treatment and should be checked. A quick play test should confirm that space still jumps and that movement still goes toward negative x and z.